In the Facebook share code, the Korean success caption for a score of 1000 is set with a doubled self-assignment (caption2 = caption2 = ...). It works, but it reads like a typo. It should be a single plain assignment that matches the English branch, keeping the Korean text unchanged.

When Main.score equals 1000, this handler picks the success image URI. It then sets caption2 to a Korean or English message depending on Application.systemLanguage. The Korean branch chains the assignment, caption2 = caption2 = "...". The result is the same string, because the inner assignment is redundant. It is still misleading noise and invites someone to wonder whether a second variable was meant. I check the intent against the English branch, which uses a single assignment to caption2 alone. That tells me nothing else was supposed to receive the text.

The fix is to drop the duplicated target and leave the string literal exactly as it is. That includes the newlines and the trailing game link, so the shared post content does not change. Behavior is identical. The only thing worth checking is that a Korean-locale share at score 1000 still produces the same caption. This cleanup goes with similar redundant lines elsewhere, such as a doubled Main.trigger1 assignment and a "+ 0".